AI task importance values are scattered magic floats across the states. For example, arresting is 0.4, interacting 0.2, reviving 1.2, fleeing 0.8 and investigating 0.11. That makes their relative ordering hard to see and easy to break. Each behaviour's priority should be defined once, by name, so the ranking is clear and stays consistent everywhere.

StateArrestSecure calls SetTaskImportance(0.4f) in two places: once in setup, after it adds the escort child, and again in OnResume. Other states do the same with their own literals. StateBasicInteraction and StateQueueInteraction use 0.2, StateReviveTarget uses 1.2, StateFlee uses 0.8, and StateInvestigateSuspect and StatePatrolGraph use 0.11. The comments show that these numbers only matter relative to each other. For example, 0.11 is meant to be below GotoState and just above plain patrolling at 0.1, and validToTalkTo depends on that threshold. With bare floats, a single edit can quietly reorder behaviours.

I am replacing each literal with a named ActionPriority member: Arresting, Interacting, Reviving, Flee and Investigating. Each member keeps its current value, so the setup and resume paths in StateArrestSecure stay in step. Values not in this set, such as GotoState's importance and the 0.1 patrol level, probably need checking too. A test should pin the ordering. Reviving should be above Flee, Flee above Arresting, Arresting above Interacting, and Interacting above Investigating, which stays above 0.1 and below GotoState.